Level03 is a near-verbatim copy of Level02, with the same textures, effect setup, spotlight and draw logic. The only difference is which level models it loads. Any fix or tweak to the drawing must be made twice and can drift. Level03 should draw exactly as Level02 does from its own models, Nivel05_1 to _4, without a second copy of the code.

Today the Level02 constructor loads Models\Nivel04_1 through _4 by hand. It then loads the four color maps and the "blinn_phong" effect and assigns that effect to every mesh part. Level03 is its own DrawableGameComponent. It repeats all of this, plus the whole Draw method with the spotlight and material parameters, and it differs only in the "05" model names. The duplication is the problem. I could pull the shared code into a new abstract base class, but Level02 already is that shared code. So I add a protected constructor that takes the level number as a string. The public constructor chains to it with "04", so existing callers keep loading the same models.

The models are then loaded in a loop over models.Length, building "Nivel" + nivel + "_" + (i + 1). That gives _1 to _4 for the four-slot array. Level03 shrinks to a subclass passing "05". Because Level03 now inherits Draw, I should check that the fields Draw uses are reachable from the subclass, or at least that nothing in Level03 still touches them. A quick check should confirm that both levels still load their own four models and draw them with the same lighting as before.